The laser sight renders wrong when it is anywhere but the origin, and it never draws a proper bounce off the wall it hits. The beam should stop at the first collider and bounce back from that point, from any starting position.

Right now, in LaserSight with no hit, the beam's end is set to ray.direction * length. That ignores ray.origin, so the beam only looks right when the laser sits at the world origin. With a hit, the code reflects line.transform.position against hit.point.normalized. That isn't a reflection of the beam at all, so the third point lands somewhere meaningless. The fix is to reflect ray.direction about hit.normal and place the third point at hit.point plus that direction times length. The no-hit end point also needs ray.origin added. In the no-hit case the last two points still coincide, so that branch draws one straight segment as before.

The existing test only uses y = 0, which hides the missing origin. I'll move the laser to (0, 2) and the wall to (5, 2). The test should pin down these positions exactly:
- the unobstructed end at (100, 2)
- the hit at (4.5, 2)
- the reflected end at (-95.5, 2), which shows the beam comes back along the same line.